The settings-toggle animation in the Main panel builds a fresh zero vector by hand each time it targets the origin. This is noisy next to the engine's built-in constant. Tidy these small redundancies so the intent reads clearly, and keep the animation behaviour exactly as it is today.

When configOpen is true, the toggle code in Main tweens settingsHolder to new Vector2(0, 0) and slides visualTimer off to the left by parent.RectSize.x. When it is false, it sends settingsHolder off to the right and brings visualTimer back to new Vector2(0, 0). Both origin targets are the same value the engine already exposes as Vector2.Zero. Using the named constant says "back to origin" more plainly and matches how the code should read elsewhere. I keep the offset vectors as they are, because they depend on the parent's width and have no constant equivalent.

The value does not change, so duration, transition type, easing and the end positions all stay the same. In the same pass, the catch block in TimeExtensions assigns result from a throwaway local TimeSpan; I fold that into a direct assignment. A check only needs to confirm that toggling config in both directions still ends at the same positions, and that the time parse still returns false with a default TimeSpan on failure.